The LDAP filter-value escaping is copied into many partial-class files of UserClass, MailClass and GenericClass, sometimes more than once per class and under two names. The copies collide and can drift apart. I want one shared implementation that every filter builder uses.

Today each partial file carries its own private EscapeLdapFilterValue, and GenericClass also has EscaparFiltroLdap. They all do the same job. The backslash becomes \5c first, then *, (, ) and NUL become \2a, \28, \29 and \00, and Nothing comes back unchanged. Some copies chain Replace calls and some walk the characters with a StringBuilder. Since MailClass, UserClass and GenericClass are each split across several partial files, the same private signature is declared more than once in one class. That makes the members collide, and any fix to one copy is easy to miss in the others.

I am deleting the copy in this UserClass file along with all its siblings, rather than renaming them apart. Renaming would keep the duplication. Callers still need a single reachable definition, and calls to EscaparFiltroLdap need a look so they point at the same function. Chr(0), ChrW(0) and vbNullChar are all the NUL character, so merging loses nothing. A test should pin down that "a*b" gives "a\2ab", "a\b" gives "a\5cb", "a(b)" gives "a\28b\29" and not "\5c28", that NUL gives \00, and that Nothing returns Nothing.